Every caller of the object pool's Get has to cast the result to GameObject before it can be used. The effect setup code and the pool-backed UI code all repeat this cast. The calls should read cleanly, and a wrong type should show up at compile time, not at runtime.

AttackPointTips_Fun fetches the attack-point tip prefab through ObjectPool.instance.Get, then sets the ReEffect timer and walks its ParticleSystems. The HP-slider path under isredo fetches an object and parents it to HPslider_Canvas. Both prefix the call with an explicit (GameObject) cast, and the effect setup loops in ReCameraCon do the same. The reason is probably that Get is declared to return a broader type such as Object, even though every pooled prefab here is a GameObject.

I'm changing Get itself to return GameObject and dropping the casts at every call site, rather than adding a generic Get<T> or a typed wrapper. A wrapper would leave two ways to do the same thing, and nothing here needs anything but GameObject. I still need to check whether any other caller depends on the looser return type, and how the pool's return/recycle path handles the stored objects. A test should confirm that Get still hands back an active GameObject at the requested position for these prefab paths, and that the existing components (ReEffect, ParticleSystem) resolve on it.